Every CRP reader object starts listening for API exceptions as soon as it is built, and keeps listening for its whole life. Readers that were never connected, or were already disconnected, still react to exception notifications. Objects may also stay reachable after the caller drops them. A reader should only handle API exceptions while it is connected, and it should stop when it disconnects.

All three constructors of the CRP `Reader` attach `Reader_OnApiException` to `Reader.OnApiException`. The event is referenced through the type name, so it is probably static. That means each instance ever created stays on the invocation list until the process ends. Every one of them reacts to any API exception, whether or not it holds a connection, and the static list probably keeps them from being collected. Removing the handler in a finalizer would not help, because the event itself holds the reference. The natural lifetime boundary is the connection, so I am moving the subscription into `Connect(out string errStr)` and the unsubscription into `Disconnect(out string errStr)`.

`Connect` can be called again on the same object, for example after a failed attempt. So I remove the handler before adding it, which guarantees at most one registration. Removing a handler that was never added is a no-op, so calling `Disconnect` before `Connect` is harmless. I am making the same move in the LRP reader so both protocols behave alike. Tests should check three things: an unconnected reader's handler is never invoked; two `Connect` calls give exactly one invocation per exception; and nothing is invoked after `Disconnect`.